Several of the FinApp window tests each repeat the same long setup before they check anything. Each one creates a temporary directory and a company database with a standard chart. It then points fresh user settings at that company as the last one selected, opens the main window, and dismisses the startup prompt. This copied boilerplate makes the tests hard to read, and any fix to the setup has to be repeated in every copy. I want each of these tests to state only its company name and its assertions, with the setup written once and shared. Behaviour must not change.

The main-window test, the status-bar test and the stock code tables test each build the same scaffolding by hand. Each makes a random temp directory and forms a Windows-style "\Books.mdb" path. It creates a cCompany through appEngine.NewCompany, imports charts, and opens FreshSettings on the directory. It writes SelectPreviousCompany as "Y" and LastSelection as the file path, starts the AnswerNo timer, shows FinApp, pumps events, and stops the timer. Only after all that do the real assertions run. The class already has a private shared helper, OnLastCompany(name, job), that starts the same way: temp dir, file path, company with the given name. It hands the job the FinApp and a string, which is probably the connection.

So I don't need a new helper. I'll rewrite each of the three tests as a call to OnLastCompany with its company name and a lambda taking main and connect, and move the assertions into the lambda unchanged. The connect argument goes unused in these three, and that's fine. The one thing only the main-window test has is the comment explaining that company files use Windows-style paths mapped by MONO_IOMAP. That explanation belongs with the path construction, so I'll move it into OnLastCompany instead of losing it.

I still need to check that OnLastCompany's body really matches the inline setup. That means the same NewCompany arguments (Standard chart, Limited nominal format), the ImportCharts call, both settings writes, and stopping the answer timer before the job runs. Otherwise the tests would quietly change what they cover. The helper must also dispose the window and settings the way the old nested Using blocks did. No new tests are needed. The three existing tests should pass exactly as before, and that is what confirms the refactor is correct.